The test fixture builds its .test database only from the mapped index tables, so it lacks the workflow tables the program's own .test database (from TestDatabase.sql) contains. The tests should run against the real program schema, with the index tables added on top.

Right now the setup creates the folder, points DBCreationFolder at it, and then CreateTestDatabase builds the .test file purely from the NHibernate configuration with SchemaExport.Create. The result only has the mapped index tables. Anything the workflow expects from TestDatabase.sql is missing, so the fixture drifts from what the program really works with. I want the program to lay down its own .test database first, by asking Dispatcher.Instance.GetDB for the AViD. That means constructing avid before the databases are created rather than afterwards.

Once the file already holds the workflow tables, SchemaExport.Create is the wrong tool. It produces a full create script, probably including drops, and it ignores what is already there. SchemaUpdate.Execute compares against the existing database and emits only what is missing, so the index tables get added without touching the program's tables. The " BLOB" to " TEXT" rewrite still applies to whatever statements come out. I'll still need to check that Execute writes into the existing file rather than recreating it. A test should confirm that after setup the .test file holds both the workflow tables and the index tables, and that FillIndices still succeeds.